When a "TattooStart" event's EventParam carries an Index of 0, trunLastNum keeps its old value instead of being set to 0. Because of that, the first tattoo turn can't be selected. An explicit Index, zero included, should always be applied. Only a missing Index should leave the previous value alone.

Right now the handler reads EventParam from e.data into txt. It gates the update of Tattoo_turn_set_p.trunLastNum on RuntimeServices.ToBool of txt's Index field. That truthiness test treats 0 the same as an absent field, so a real index of 0 is silently dropped, and the existing comment even spells that out. The intent is "only update when an Index is supplied." So the check should be a null test on Reflect.field(txt, "Index") rather than a boolean coercion. The comment needs updating to match. I'm not switching to a type check or a default value, because UnboxInt32 already does the conversion and null is the only case that should skip.

trunType is still assigned unconditionally, and the outer EventParam truthiness check stays as it is. I assume Reflect.field returns null for a missing field, but that is worth a quick check. Tests should confirm three things: Index 0 sets trunLastNum to 0, a missing Index keeps the prior value, and a nonzero Index still updates it.